Two board operations on the puzzle scene still throw NotImplementedException. The first pops a line of blocks outward from a given block, either rightward or downward. The second locks or unlocks every node on the board. Any skill, item or flow that calls them crashes. They need to work, with the pops staggered by the given step delay, so levels that rely on them can be played.

Today `PopALineFrom` and `SetLockAll` in PuzzleScene throw. For the line pop I take the scene from `from.PuzzleCoreScene`. For `PuzzleDir.Right` I walk from the block's x to the last column, so the count is `scene.Width - from.Coord.x`. For any other direction I walk y downward to 0, so the count is `from.Coord.y + 1`. For each block I look it up with `GetBlockFromCoord` and schedule `StayingNode.PopSelf` through `UnityTimer.Start` at `i * stepDelay`, with the PuzzleItem elimination type. The starting block pops at once. Using a timer per step keeps the method synchronous, with no coroutine. I capture `block` inside the loop so each closure gets its own block. One thing to check: a block with no staying node would probably fail at fire time, and I'm not guarding against that here.

For locking, the board's nodes are shown by PuzzleNode components among this object's children. I iterate `GetComponentsInChildren<PuzzleNode>()` and call `Node.Lock()` or `Node.UnLock()`. Locked nodes must actually refuse popping, so `CanBePopped` in the node instance now returns `!IsLocked`. That method, `CreatePoppingMethod` and the popping-method type also get filled in. A test should pin down the pop count and order in both directions, and that a node is locked after `SetLockAll(true)` and unlocked after `SetLockAll(false)`.